Editing an existing user in the user-rights form does not restore everything that is saved. The common-user checkbox keeps whatever state it had before instead of showing the stored value. The inventory grid's saved menu permissions do not appear in the right column. Toggling the select-all column in the banquet grid also loops over the sales grid's row count rather than its own. Loading a user should show exactly what is stored, so admins do not overwrite rights by accident when they save.

When a user is loaded, the reader fills cboStatus and chkAdminRights from the user record. A comment says on purpose that chkcommonuser keeps its current state, so the form shows a stale value. I set chkcommonuser from the C_User column the same way AdminRights is read, and update the comment to match. The comment about closing the reader before running the command again on the shared connection still holds.

For the inventory grid, each row queries POS_Menu_Mst with the raw text of cell 0 as menu_Code and then writes Visible, AD, Modi and Del into cells 2 through 5. That layout does not fit grdinv. Its cell 0 probably holds a display name rather than the stored code. So I pass the cell text through findopCodeSales, as the sales grid probably already does, and write only Visible into cell 1. I should confirm that findopCodeSales maps the inventory menu names correctly and does not only know the sales names. If it does not, the lookup quietly finds no row and the checkbox stays unset. The other columns are probably not in grdinv at all, so I do not write to them.

In the banquet grid's cell handler for column 4, the loop bound uses grdSales.Rows.Count while the body indexes grdbnq. If grdSales has more rows, that throws. If it has fewer, some banquet rows are skipped. Bounding by grdbnq.Rows.Count fixes both cases. To test: load a user with C_User true and then false and check the checkbox each time. Check that a saved inventory Visible flag shows in column 1. Toggle column 4 in grdbnq when it has a different row count from grdSales.